The personnel search dialog hides many of its grid columns and sets the widths of the ID, first-name and surname columns. Every one of those statements casts `gridBusqueda.MasterTemplate` to `GridViewTemplate` before reaching `Columns`. The cast adds nothing, makes each line long and noisy, and suggests a type concern that does not exist. I want this block simplified so the column setup reads plainly. The same columns must stay hidden, and Cedula, Nombres and Apellidos must keep widths of 200, 200 and 150.

Right now, just before `frmCatalogo.ShowDialog()`, the code configures the search grid of the catalog form. It hides IdPersonal, FechaIngreso, FechaNacimiento, Direccion, Telefono, Celular, UsaCarnet, Fotografia, FechaUltimaEntrada, FechaUltimaSalida, NumeroCarnet, Nacionalidad, Activo, Cargo, Patron, UsuarioAplicacion, SeguridadInfo and MarcajeInterdiario. It then sets Cedula and Nombres to width 200 and Apellidos to 150. Every access reads `((GridViewTemplate)frmCatalogo.gridBusqueda.MasterTemplate).Columns[...]`.

The cast is the only thing I want to change. In the Telerik grid, `MasterTemplate` is already typed as a `MasterGridViewTemplate`, which derives from `GridViewTemplate`, and `Columns` is available on it without a cast. So the upcast does nothing at compile time or at run time. It only makes twenty-odd lines harder to scan. A reader may also wonder whether the template could be some other kind, and it cannot. I should still confirm on the actual control type that `gridBusqueda.MasterTemplate` exposes `Columns` directly. If `gridBusqueda` were declared as something looser than `RadGridView`, the cast would matter. Given the Telerik naming, I expect the declared type to be the grid itself.

One alternative the code invites is a local variable, such as `var columnas = frmCatalogo.gridBusqueda.MasterTemplate.Columns;`. Another is a loop over an array of column names to hide. Either would shorten the block further. I'm deliberately keeping the edit narrow, though: drop the cast and leave each statement in place. That keeps the column list and widths identical line for line, so review is trivial and there is no chance of dropping or misspelling a name while restructuring. The existing grouping of the hidden columns with blank lines also stays as it is.

Behaviour should stay exactly the same. Each column lookup still goes by name against the same collection. If a name such as "SeguridadInfo" or "MarcajeInterdiario" were missing from the bound data, the indexer would yield null and the property set would throw. That was true before and remains true afterward. This is not the place to change it.

Nothing else needs to change with this. The `GridViewTemplate` type may no longer be referenced in this file. Any `using` that exists only for it could then become unnecessary, but I'll check that rather than assume it. Other catalog dialogs elsewhere in the project probably use the same casting pattern. Cleaning them up can be a separate pass, so this one stays focused.

For verification, the build has to succeed without the cast. That is the real check that `MasterTemplate` exposes `Columns` directly. A quick UI or test check should then open the personnel catalog and confirm two things. Only the non-hidden columns, including Cedula, Nombres and Apellidos, are visible. Those three have widths 200, 200 and 150. If there is a test harness for forms, it should assert those visibility flags and widths on `gridBusqueda.MasterTemplate.Columns` after the setup runs and before the dialog is shown.